Several locals in the warehouse code have names that hide what they hold, and that makes the code hard to follow and the timing log hard to trust. In the persisted stock-index refresh, the timer variable that feeds the "inventory decode" figure in the log is named for something else. The set of chests found next to ordinary signs is called "helper owned", which suggests ownership by help signs. Similar unclear names appear in other warehouse files. The wanted outcome is names that match their meaning, with no change in behaviour or in the log output.

RefreshPersistedWorldStockIndex keeps three timing counters. The third one, insideWatchMs, is set to the total elapsed time minus the scan time and the sign-collection time, so it covers the span between sign collection and the start of the per-node loop. The final log line prints that value under the text "inventory decode". Anyone who greps for the log text lands on a variable whose name says nothing about decoding. I want the name to match the label, so I will call it inventoryDecodeMs. Its declaration, its assignment and its use in the log all change together, and the arithmetic stays exactly as it is.

The second name is helperOwned. In the loop over persistedSigns, a sign counts as ordinary only if it matches none of the markers (Marker, IgnoreMarker, DeleteMarker, CleanMarker) and has no HelpChildKey flag and no request, info, board or stats warehouse id. For each ordinary sign, spatial.Nearest returns the closest chest within labelRange2, and that chest goes into the set. So the set holds chests that carry an ordinary label sign. It does not hold chests owned by helper signs, and the HelpChildKey check actually excludes those. The name points the reader the wrong way. I will rename it to labelledChests, and the loop variable helperContainer to labelledChest. The eligibleStorage filter then reads naturally: labelled chests that are not endpoints, not ignored, and inside some valid node's radius.

I considered going further, for example splitting the decode timing into a separately measured stopwatch span. That would change what the log reports, and it goes beyond a naming fix. The subtraction already gives the right figure for the section it covers, so renaming is enough. I also keep the log message text unchanged, so that anyone who reads or parses these logs sees no difference.

The same problem shows up in the other warehouse files. In the sign classification, miscSigns and miscId become infoSigns and infoId, which matches InfoWarehouseKey and the "INFO" role. ledgerSigns becomes boardSigns to match BoardWarehouseKey and the "BOARD" role. isMiscSign becomes isInfoSign, and the call sites of miscSigns must follow, including the argument passed to WriteWarehouseInfo. In the board-sign handling, cap0 holds the value of BoardCellKey and is compared with 12, so I will call it cell. In the auto-label code, cp becomes chestPosition. Each rename has to reach every use in its scope, or the build breaks. I still need to check for shadowing, for example whether a new name like cell or chestPosition clashes with an existing local in the same method.

The edge cases are only about keeping behaviour identical. The HashSet<ZDO> semantics, the order of the timing subtraction, and the nearest-chest lookup with labelRange2 all stay as they are. Nothing is serialized under these local names, so no save data or ZDO keys are affected. The ZDO keys themselves, such as AutoChestXKey and BoardCellKey, do not change.

Because this is a rename only, a test should pin down that the output is unchanged. After a refresh, the set of eligible stocked containers for a fixed world should be the same as before. The summary log should still contain the "inventory decode" section, with a value equal to the total minus the scan and sign times. Board signs with cell 12 should still trigger EnsureBoard and ProcessWarehouse. Info signs should still reach WriteWarehouseInfo. A clean compile plus a run on an existing world should confirm it.